Mandates with status CRTN or RCTV are converted to the wire name "UNKNOWN", which is the same text an unset status produces. Downstream consumers therefore cannot tell these real statuses apart from missing data. Each of these statuses should serialize to its own name.

Today the extension method in MandateStatusExtensions switches on MandateStatus and returns the matching wire name for the cases it lists, including EXPR and SSPN. CRTN and RCTV have no case, so they drop into the default branch and return "UNKNOWN". The class summary even documents this gap. Because an unset status also yields "UNKNOWN", anyone reading the serialized value loses information. The enum already defines both members, so the fix is simply to give each one an explicit case that returns its own name, following the pattern the other cases use.

I'm keeping the default branch, so a value outside the enum still returns "UNKNOWN". The summary needs rewording to say this and to drop the note about CRTN and RCTV. Consumers that currently treat "UNKNOWN" as covering these two statuses will probably need a look. A test should check that CRTN maps to "CRTN", RCTV maps to "RCTV", and an out-of-range cast value still maps to "UNKNOWN".